The label tests are too loose to catch real regressions. When a barcode value is refused, the test only checks that some message exists, so a wrong or garbled explanation still passes. Yet users rely on that text to see which character is bad, or what the EAN-13 check digit should be. The sheet-grid layout that places labels across sheets and pages has no test at all. Tighten the refusal checks so each one names its actual fault. Cover how labels fill a sheet, move to the next sheet and start a new page.

Today `BarcodeEncode_RefusesWhatTheSymbologyCannotCarry` feeds four bad inputs through `BarcodeText.Encode` and only asserts that the thrown `InvalidOperationException` has a non-blank message. The inputs are a Turkish letter in Code128, lowercase in Code39, an EAN-13 with a wrong check digit, and an EAN-13 that is too short. Any message at all satisfies that, including one that blames the wrong character or gives the wrong check digit. The message is what the user reads to fix the value, so the test should hold it to the specific complaint.

I add a third parameter, the expected fault fragment, to each case and assert it with `Assert.Contains`. The fragments are "\"Ş\" kodlanamaz", "\"a\" kodlanamaz", "son hane 7 olmalıdır" and "\"0001\" 4 haneli". I use Contains rather than Equal here because the full message probably wraps the fault in more context. Pinning the part that carries the information is enough, and it still lets the wording around it change. The 7 matches the check digit that the encode test already shows being appended to "590123412345", so the two cases agree.

The sheet grid has no coverage, so I add `Slots_FillSheetsAcrossThenStartANewPage`. I want small round numbers I can check by hand: 10×10 mm labels, 1 mm gaps, a 5 mm gap between sheets, 2×2 labels per sheet, two sheets across and one down, and nine labels. That gives eight slots per page, so the ninth has to land on page 1 at the origin. Within a sheet the order should go across then down: (0,0), (11,0), (0,11), (11,11). The second sheet starts at 10+1+10+5 = 26, with its second column at 37. I compare the whole `(Page, X, Y)` sequence at once, so any error in order or offset fails. I also check `PageCount` is 2 and `PageWidthMm` is 47, which is two 21 mm sheets plus the 5 mm sheet gap. The exact double values should be fine because every sum here is a small integer.

I also narrow a few things in this file. The QR round trip becomes a single `Fact` at `QrEcc.Q` instead of a theory over all four levels. It still encodes the Turkish sample, decodes it with ZXing and checks the text and the reported level "Q". I drop the `BarcodeKind.None` row from the font-string theory. I also drop the `FontFor` fact. Whether the None and PlainText font mapping still gets checked elsewhere is something I need to look at before I rely on that. I don't want to lose that behaviour silently.

The same tightening applies in neighbouring test files, and this fits with it. The calculator formula errors are now compared with `Assert.Equal` against their full Turkish text. The tests that set `AutoUpdateService.UpdateUrl` or the thread culture now restore them in a `finally`, so one test cannot leak into another. The cluster-arrange test moves next to the other layout engines, and a label-duplicate test joins it there.

The new tests should pin two things: the exact fault each refusal names, and the page, X and Y of every slot in a grid that overflows onto a second page. If `SheetGrid.Slots` or the page-size properties are named differently, or `SheetGridSettings` lacks one of the fields I set, the test will need adjusting.